The timeline drawing code has picked up small readability snags that make it harder to follow than it should be. The in/out range shading uses cryptic local names, there is a local that only copies another value under a new name in the waveform drawing, and a couple of spots store a value in a temporary only to use it once on the next line. I want these tidied so the rendering and mouse-handling code reads plainly, with no change at all to what the timeline draws or how clicks behave.

In the in/out range shading, the start and end are held in locals called `o` and `co`. `o` falls back to 0 when `S.InPoint` is null, and `co` falls back to `S.Duration` when `S.OutPoint` is null. A rectangle is drawn between `X(o)` and `X(co)` only when the end is after the start. The names do not say what they hold. I am renaming them to a plain start/end pair, `a` and `b`, and keeping the `b > a` guard and the `Math.Max(0, …)` width clamp exactly as they are. The shading is therefore still skipped when the out point is at or before the in point.

In `DrawClip`, the rounded clip geometry goes into `geo` and is pushed on the next line, so I am building the `RectangleGeometry` inline inside `PushClip`. The push order stays opacity first and clip second, which matches the comment about popping them in reverse at the end of `DrawClip`. In the waveform block, `mid` is only an alias for `midY`, so I am dropping it and having the upper and lower envelope points use `midY` directly. That gives the same coordinates with one less name to track. In the mouse-down handler, the `HitClip` result is stored in `hit` and then deconstructed. Nothing else in the part of the handler I am editing reads `hit`, but I still need to check the rest of the method before I deconstruct `HitClip(p)` straight into `clip`, `row`, `edgeL` and `edgeR`.

This is purely a naming and inlining pass, matching similar tidying in the export dialog, so I am not restructuring anything further. There is no new behaviour to test. The checks are that the project compiles with no stray references to the removed locals, and that the timeline still shades the in/out range correctly. That includes the case with only one of the two points set and the case where the out point is at or before the in point. Clip rounding, waveform envelopes and click-to-select or edge hits should also stay visually and functionally unchanged.